The Quebec tool repayment on the T777QC_5 worksheet has no test showing it stays at zero when disposition proceeds are below the undeducted cost. We want a regression test that locks in this floor, so a negative repayment can never reach the form unnoticed.

The tool repayment amount, T777WS2_ToolRepayment_QC on page T777QC_5, is computed from three inputs: T777WS2_ToolDisposition_QC, T777WS2_ToolCost_QC and T777WS2_ToolDeduction_QC. With cost 2000 and deduction 1500, the undeducted cost is 500. Proceeds of 100 set against that would give -400 if nothing clamps the result. A repayment is an amount added back to income, so it should never be negative. I still need to look at the formula to confirm it takes the maximum with zero. If it doesn't, that fix belongs in the formula and not in the test.

I'm adding a Fact next to the existing Quebec tests that uses the same Amount helper and asserts 0m for these inputs. It covers the case where the floor matters. It doesn't cover proceeds equal to the undeducted cost, which I could add separately. No other code needs to change to add this test.